Tab checks across the view controls each use their own enum or property, such as TABS.CONTENT, FPGridTabType.Components or DesignControl.ContentTab. Paste and file-drop behaviour should be tied to the content tab through one shared tab type, consistent with the other controls.

This control decides whether to register itself as a file-drop listener on each property and group component. Today that decision compares Tab against TABS.CONTENT, which is a separate tab notion from the ControlBuilder.Tab type that other controls are moving to. I am switching both the registration and the unregistration conditions to ControlBuilder.Tab.Content. The comment on the removal path says it must match the condition in AddProperties, so that only listeners that were registered get removed. If I change one and not the other, listeners could leak or removal could miss some. The ContentIndex < 0 fallback and the _pasteAllowed gate stay unchanged.

This relies on Tab in this class already being typed as ControlBuilder.Tab, or being switched to it, and that probably needs a look. TABS may then have no remaining users and could go. A test should add and then remove properties on both the content tab and a non-content tab. It should check that drop listeners are attached and detached symmetrically.